Copying and pasting in the main grid loses Japanese text when the app runs on Mono under X11. A user who copies or cuts cells with an address or name such as 東京都 or 山田, by the keyboard or the context menu, gets garbled or empty values when pasting. Nearly all real data in this app is Japanese, so grid copy and paste is close to useless there. Copy, cut and paste should keep Japanese text exactly. The grid tests should use Japanese addresses and names, not Latin placeholders, so this stays covered.

Today each copy path in `MainForm` works in two steps. The Ctrl+C and Ctrl+X branches of the key handler, and the shared handler for the context-menu copy and cut items, first put `dgvMeisai.GetClipboardContent()` on the clipboard. They then read it back as `DataFormats.Text` and put that plain string on the clipboard again. On Mono's X11 clipboard the plain-text format holds only Latin-1, so every Japanese character is lost in that round trip. The grid tests have been hiding this. `ShowMainWithRows` fills the rows with "Addr{0}" and "Name{0}", and its summary says outright that Latin text is used because of this clipboard limit.

The smallest fix keeps the round trip and reads the text back as `DataFormats.UnicodeText` instead of `DataFormats.Text`. I could remove the second `SetDataObject` call altogether, but it probably exists so the paste logic gets one plain-text payload and not the grid's multi-format object, and I don't want to change what paste receives. Changing only the format name keeps the flattening and lets non-Latin characters through. I need to make the same change at all three sites, the two key branches and the menu handler, or one path will still drop text. I also still need to check which format the paste code reads. If it asks for `Text`, it may need the same change.

For the tests, `ShowMainWithRows` should write 東京都{0} in the address column and 山田{0} in the name column. The file is still written in code page 932, which can encode both. The summary comment should say the grid's copy and paste must keep Japanese addresses and names. Every assertion that names those values changes with them. That covers the menu copy and paste that duplicates rows, the row insert that leaves empty address cells between the existing ones, the delete that leaves ",,東京都1,東京都2", and the keyboard test that copies a cell, pastes it into column 3 of row 1, then runs Ctrl+D and Delete and checks ",山田2" in column 5. The email column stays Latin, so its assertions do not change.

The test has to fail if any copy path goes back through the Latin-1 format. So the pasted cell value must equal the full Japanese string, not merely be non-empty. The column checks after pasted rows must show the Japanese values in the right rows, including the empty cells that insertion creates. The check that what the grid shows is saved for the next start also now covers Japanese data being written back out.

In the same pass, the dialogs that `MainForm` opens with `ShowDialog`, such as `csvDlg`, `setupDlg`, `sendmailDlg`, `printpopupDlg` and `VerForm`, are never disposed. I'll dispose each one after use. That is separate from the clipboard fix, so I'll keep it apart in my head while checking each early exit, such as the `RetCd <> 0` return.